In this purchase bill form, two controls have names that do not match what they are. The unbuttoned text box at the top of the group box holds the invoice number, but it is named as an outbound depot bill number. The label reading "货款合计：" (total payment) has the same outbound depot bill name. Anyone who reads the form code, or any test that finds controls by name, is misled. Both controls should have names that say what they hold. Their layout, text, tab order and behaviour must stay exactly as they are.

Today the form declares tbOutDepotBillNo, an IKTextButton, and lbOutDepotBillNo, an IKLabel. Both are created in InitializeComponent and added to ikGroupBox1. The text button sits at (88, 20), size 264×23, TabIndex 1, with ButtonVisible false and ReadOnly false. The label sits at (12, 116), size 80×16, TabIndex 14, right-aligned, with the text "货款合计：". Nothing about either control has to do with an outbound depot bill. The label is the caption for a money total, and the text button is where the invoice number goes. The names look like leftovers from another form's layout and were never updated.

This matters beyond how the code reads. Each control's Name property repeats the misleading identifier, and the UI tests look controls up by that string. The existing test asserts that "tbOutDepotBillNo" has ButtonVisible false, so the test also states the wrong meaning. I want the field name, the Name string and the designer section comments to agree: tbInvoiceNo for the text button and lbMoney for the label. The lbMoney name also pairs naturally with the existing txtMoney field.

I considered leaving the fields alone and changing only the Name strings, or adding comments. That would leave the field and its Name disagreeing, which is worse than the current state. I also considered reworking the label text or position so the old name made sense, but the label is correct on screen; only its name is wrong. So this is a straight rename. I change the field declarations, the constructor calls, the two Controls.Add calls on ikGroupBox1, and every property assignment in the designer block. BackColor, Font, Location, Size, TabIndex, ReadOnly, ButtonVisible, FlatStyle, Text and TextAlign keep their current values, so the rendered form does not change.

The risk is in other references to the old identifiers. The form's code-behind probably reads or writes tbOutDepotBillNo when loading or saving a bill, and those uses need a look so they compile against tbInvoiceNo. I should also search for anything that finds controls by the string "tbOutDepotBillNo" or "lbOutDepotBillNo", such as a lookup helper, a permission or field-binding map, or a resource entry keyed by control name. Any of those would keep compiling but quietly stop matching. If the designer has event handlers wired to these controls, their method names may carry the old prefix. Renaming them is optional, but the hookups must stay intact.

Other code must change too. The test that asserts ButtonVisible is false needs to look up "tbInvoiceNo" instead of "tbOutDepotBillNo". Nothing else in that test should need to change: the toolbar buttons, tbNo's visible button and the dgProduct caption "采购成本" are unaffected by this work.

The test should pin down two things. First, a control named "tbInvoiceNo" exists on the form and its button stays hidden. Second, no control named "tbOutDepotBillNo" remains, so a stale lookup cannot pass by accident. It would also be worth asserting that the control named "lbMoney" carries the text "货款合计：". That ties the new name to its meaning, so a later rename back to a wrong name would be caught.